Copy and cut in the grid clipboard code each gather the selected rows, check that there are some, and then replace the stored clipboard copies. The two copies of that logic can drift apart, so a future fix made to one may be missed in the other. Both actions should share one path for filling the clipboard. Behaviour must stay the same for users: empty selections leave the clipboard untouched.

Right now the copy-to-clipboard method returns early when the main view is not a ColumnView, or when it is a BrarovoGridView with AllowCopy turned off. Otherwise it gets the selected records via GetSelectedRecords, returns if there are none, clears copiedRecords and adds a CloneRecord of each one. CutToClipBoard repeats the same gather, check and clone steps, then removes each record from the list. I want one private static helper that takes the view, clones the selection into copiedRecords only when the selection is not empty, and returns the raw records. Cut still needs the original objects to remove them, not the clones, so the helper has to return the selection and not the clones.

The copy method then just calls the helper under the inverted condition (view not null and either not a BrarovoGridView or AllowCopy set). Cut keeps its own early-return guards and its Count == 0 return before removing anything. A test should check three things. Copying with an empty selection leaves the earlier clipboard contents as they were. Copying with AllowCopy false does nothing. Cut puts clones on the clipboard and removes exactly the selected originals from the list.